The keyboard-navigation test for J51 only proves that the arrow keys and Return can cancel the quit question. It never shows that the keys alone, with no mouse or pad, can take a player from the main menu into a running game. That coverage is wanted so this path stays working.

Today ArrowKeysSelectAButtonOfTheShownViewAndReturnClicksIt drives the quit box through Boot.Command key presses. It then checks that the box is hidden and that Boot.QuitRequested stays false. That covers Return clicking a selected button. It does not show that selection works again once the menu is back, or that the menu's Play button is reachable by the keys. The point of J51 is that a keyboard user can actually play, so the test should finish the journey rather than stop at Cancel.

Adding a new test would mean repeating the setup. Extending this one tests the state after the dialog closes, which is its own edge case, since the selection might be stale. After Cancel I send DownArrow and Return, run the Player for a second, and assert that game.CurrentState is Game.State.Playing. I expect one DownArrow to land on Play from wherever the selection rests after Cancel, but I still need to check that against the menu's button order. The header comment also needs to mention that Play is chosen.